The code that picks between legacy and EVSE-2 Modbus input registers compares the EVSE id against a bare literal 1, repeated across several classes. The first EVSE's id should be referred to by one shared name, so the intent is clear and every place agrees.

In the connector logic, when the vehicle's limits are discovered or updated, the code checks whether _evseId == 1. If so, it writes the phase used and the vehicle's maximum current to the legacy Input1 and Input2 registers. Any other id writes the Evse2 registers. The EVSE-level code makes the same check on EvseId to pick the ConnectorState and ConnectorDepartureTime addresses: EVSE 1 uses the base register and others add the 100 increment. The magic 1 is repeated in every one of these places, and nothing ties the copies together.

I'll compare against EvseIds.Evse1Id everywhere instead. I'm keeping the existing two-way branch rather than building an id-to-register map, so behaviour stays identical. The key point is that Evse1Id must equal 1, or EVSE 1 falls into the other branch and writes the registers meant for other EVSEs. A test should pin down which registers get written for id 1 versus id 2, and I still need to look for any other literal-1 EVSE checks.